Creating the logger crashes with a null reference when it is set up before the application singleton exists, for example during early startup. Logging should still come up in that case, just without the device identifier, so that startup problems can be logged instead of taking the app down.

In the else branch of the logger setup, `_Logger` is built with a `UserLogEventEnricher`. The enricher gets the user name, the version string and `TaltaTor.Core.Base.App.Instance.Device.GetCompactDeviceId()`. That call dereferences `App.Instance` without a check, so if the logger is set up before the app instance is assigned, this throws. The fix is to pass null as the device id when `App.Instance` is null, and to call `GetCompactDeviceId()` as before otherwise.

I'm going with a plain conditional inside the argument rather than skipping the enricher or delaying logger creation. It keeps the same pipeline and output template, and only the device id goes missing early on. I still need to check that `UserLogEventEnricher` can take a null device id and leaves the PdaId property empty instead of throwing. `Device` could also be null on a live instance, which I'm not guarding here. A test should build the logger with no `App.Instance` and confirm it succeeds and writes an event.